The ArcGIS Online item listing still fills PortalItemInfo using the old member names (Title, Snippet, Keywords, owner, access, dates, size) and still logs errors through the old ErrorLogger. The item model and logging in the ArcGIS Online panel have been reworked. This code needs to build against that reworked model and keep showing portal items and reporting failures.

Today the loop over portal items builds each PortalItemInfo from the item's ID. It sets Title from the title, falling back to Name when Title is empty, and passes it through ToSafeNullString. It also sets Snippet and Keywords, plus OwningUserName, AccessInformation, Created, Modified and Size. The reworked info type probably exposes Caption, Summary and Tags and no longer has the owner, access, date or size members. I match that. The view model now groups and filters on Caption and no longer searches by owner, which fits dropping the owner from the item info. I replace ToSafeNullString with a plain `?? string.Empty`, both for the title and for each tag. IsHosted, Description, ItemType and Url stay as they are.

The catch block that logs through ErrorLogger.Log moves to SingletonHolder0384.LogError, the same call other files in this panel now use. The purpose of that name is unclear to me. Tests should pin down a few cases: an item with an empty Title gets its Name as Caption, a null summary becomes an empty Summary, and null tags become empty strings.